In the goods consumption ranking report view, the data-loading method takes its date range as `time1` and `time2`. The print handler builds its subtitle in a variable called `str1`. These names say nothing about what the values mean. Anyone reading or changing the report has to trace call sites to learn which date is the start and what the string holds. The names should say what the values are: a start time, an end time, and a date-range subtitle. Behaviour and printed output must not change.

`ReloadData(DateTime time1, DateTime time2, int index)` sets the busy indicator, then on a worker thread passes the two dates to `BillsManager.Instance.GetGoodsConsumerRankingsModelList` and sorts by quantity or money depending on `index`. The print handler starts `str1` as an empty string. It then assigns "时间段: " plus the start picker's date, appends " -- " plus the end picker's date, and passes the result as the subtitle argument to `PrintReportManager.PrintDataTableForA4`. None of this is wrong. The names simply hide the intent: `time1`/`time2` say nothing about order, and `str1` says nothing about content.

I'll rename the parameters to `startTime` and `endTime`, matching the order in which they are passed to the bills manager. I'll rename `str1` to `dateRangeText`, since it always holds the formatted range subtitle. It's a pure rename. Parameter names are local, so callers that pass arguments by position are unaffected. A caller using named arguments would break, so I should search for any call that passes `time1:` or `time2:` by name.

The print handler also has unused `start` and `end` locals and reads the pickers a second time. Tidying that would be a separate cleanup, so I'll leave it alone to keep this change behaviour-neutral. There's nothing new to test. The check is that the project still compiles, the ranking list loads and sorts as before, and the printed subtitle keeps exactly the same text and format.